The BCD helpers BinByteToBcdByte and BcdByteToBinByte store their result in a temporary local and then return it. That adds clutter for no reason. As part of a general tidy-up, each should return its value directly and behave exactly as before.

Each helper computes a byte expression, assigns it to a local named dst, and returns that local on the next line. BinByteToBcdByte packs Src / 10 into the high nibble and Src % 10 into the low one. BcdByteToBinByte multiplies the high nibble by ten and adds Src & 15. The local adds nothing. The same pattern of a temporary returned at once is being cleaned up elsewhere, for example in the BitConverter getters, so I fold each expression into its return statement. The arithmetic and the cast stay exactly as they are.

I deliberately change no behaviour. The comments note that the conversion is valid only for 0–99 and that nibbles above 9 are not rejected (0x1A gives 20). Those limits stay, and so do the comments. Callers need nothing. A test should confirm that 42 still maps to 0x42 and back, and that 0x1A still returns 20.